Missions that ask for a colour are not re-checked when the player repaints the ship. Painting the core the required green leaves the mission incomplete. A core whose default colour already matches, such as the default brown, can also be missed, because the check runs before the paint is set. Any paint change, and the paint set on loading, should count as a ship change so colour requirements are judged on the current paint.

Today `ModelSegment.OnChanged` fires only on load, unload, attach and detach below the segment. `ModelSegmentColorScheme` is created after `LoadInstance`, so whatever that load raised reached subscribers before `_colorScheme` held the model's palette. Later, `UpdatePalette` writes the new brick colours and fades the renderers but tells nobody. Mission logic that listens to `OnChanged` therefore sees either a stale or missing palette, or no event at all after painting. I could add a separate paint observable, but the mission checks already hang off `OnChanged`. Widening what it means is less wiring and keeps one "ship changed" signal. I also want the colour scheme to stay unaware of `ModelSegment`, so I hand its constructor the `_onChanged` observer and have `UpdatePalette` call `OnNext` after writing the palette. Both constructions need that argument: the prefab load and the specification path, which uses `Apply`.

After the prefab load, once the scheme exists, I raise `_onChanged` once more so a listener sees the model's own colours. The comment on `OnChanged` should say it now also covers paint, on the root. A test should pin both cases. A mission wanting brown completes with the default core. A mission wanting green stays incomplete until the new green brick colour is picked and accepted.